Dropping a material onto the vault board no longer compiles against the view model. The parameter names on the built-in-model creation call and on the discard-after-failure call have changed. The router needs to follow those names so that drops still create a named material ball and, on failure, undo it along with the board's dirty state.

VaultBoardDropRouter builds a material ball by calling viewModel.AddBuiltInModelAsync with a sphere primitive, the world point and a display name. The name is "Material Ball" or "{DisplayName} Material Ball", and it is passed as the named argument customName. If applying the material fails, the router calls DiscardGeneratedBuiltInModel with the created ball and the dirty flag it captured before the drop, passed as dirtyBeforeRestore. Those two parameters appear to have been renamed on the view model, probably to itemName and restoreDirtyState. The named arguments at these call sites therefore no longer bind.

I will rename only the arguments. Switching to positional arguments would hide any future reordering, so I keep them named. The values and the null check on createdMaterialBall stay exactly as they are. Other callers of these two methods probably need the same renames, so I will search the project for them. A test should check that a failed material drop removes the ball and restores the previous dirty state, and that the ball's name follows DisplayName.